The autocomplete's suggestion list can show results for text the user has already typed past. Each keystroke starts a search, and a slow reply for an earlier prefix can overwrite the list for the current text. The list should always match what the input currently holds.

Right now Callback awaits Provider.Search(text) and assigns the result straight to _items. Nothing ties a reply to the text that started it. Typing "a" and then "ap" starts two searches, and if the "a" search finishes last, its items replace the "apple" list even though the input says "ap". The doc comment even describes this as the current behaviour. The simplest fix is to compare once the await returns: keep the items only if InputControl.Text still equals the text that search was started with. A stale reply is then dropped no matter what order the replies arrive in. I could track a request counter or cancel earlier searches instead, but comparing against the live input text is enough here and needs no extra state. One edge case: if the user types back to an earlier text, a reply for that text is correctly accepted.

I'll also update the summary comment. A test should use a source whose replies can be completed by hand. It types "a", then "ap", completes "ap" with apple and then "a" with banana, and asserts that only apple is rendered.